The parameter of ToJsonWithEncriptedData is misspelled "encriptor" in both the base credentials class and AuthenticationCredentials. This sits alongside other misspelled local and parameter names in the codebase. I want the spelling corrected to "encryptor" so the code reads cleanly and searches for the word work, without changing any behavior or breaking callers.

The base virtual ToJsonWithEncriptedData takes a StringForObjectBlock it ignores and returns BaseJson(). The override in AuthenticationCredentials starts from base.ToJson(). It runs Domain, User and Password through the delegate and saves each result with JsonUtility.SaveObject under DOMAIN, USER and PASSWORD. The doc comment already says "encryptor", but the parameter is named "encriptor". I rename the parameter in both the virtual and the override, and update the three delegate calls in the override. The same kind of local and parameter cleanup is happening elsewhere: storgaeBasePath, rSqare, contenType.

I leave the method name ToJsonWithEncriptedData alone, even though it carries the same misspelling. Renaming it would touch every caller and any subclass overrides, and that is a larger, API-visible change. A parameter rename keeps the call signature the same by position. The exception is C# callers that pass it by name as "encriptor:", so that still needs a quick search. There is no behavior change, so existing serialization tests should pass untouched. A test could confirm that the three fields still come out encrypted and that null results are still left out.